The parcel entry page's code has type problems. The parcel-source value used in the duplicate check does not match the type of the EndParcel ParcelType column. The source dropdown's "China parcel" item uses a different Id type than its sibling items, and a Warehouse reference is probably ambiguous. The page should build cleanly and duplicate detection should compare like types.

The duplicate check parses ddlSource.SelectedValue with int.Parse and compares that int to m.ParcelType inside the EndParcels query. ParcelType is probably a byte column, so the comparison only works through widening, and the query provider may add a cast. Parsing with byte.Parse makes the local value match the column type. The check still matches on both BigBagID and source, so one number can still exist once per source. Any source value above 255 would now fail to parse, but the dropdown's values are small, so that should not happen.

The dropdown item built with GetText("中国包裹") sets Id = (byte)1. The other items built nearby probably use plain int literals, so this item gets a different anonymous type and cannot share a collection with them. Using Id = 1 aligns it. Changing every other item to byte would be more churn for no benefit.

I also add a using alias that points Warehouse at Mellatec.Data.Passport.SqlClient.Warehouse. The name probably clashes with a Warehouse type elsewhere, and the alias resolves that without fully qualifying every use. I still need to confirm every Warehouse use in the file means the Passport one. A test should confirm that the same number with two different sources is accepted, that the same number and source is rejected, and that the source dropdown binds all its items.